The rules dialog still uses old, dialog-specific names for its message icons and image sizes. Its delete and clear confirmations ask with a SecurityQuestion icon, and the up and down buttons load their images with Std16. Other dialogs are moving to a smaller, shared set of names: Question, Warning, Error and Information for dialog icons, and Small and Large for image sizes. This dialog should use that shared set so it builds against it. The prompts and buttons should look and act as they do now.

The rules dialog confirms two destructive actions with TaskDialog.Show. Deleting the selected rule is only asked when exactly one row is selected; any other count returns without a prompt. Clearing every rule is always asked. Both calls pass TaskDialogIcon.SecurityQuestion with Yes|No buttons. During setup, btnUp and btnDown load images 1733 and 1718 with ImageSize.Std16. In the other dialogs being reworked with this one, the icon names are settling on Question, Warning, Error, Information and ShieldWarningBar, and the size names on Small and Large. So these older members are probably about to go away or are already deprecated.

The fix is to rename, nothing else. The two prompts become TaskDialogIcon.Question, since they are plain yes/no confirmations and nothing in them needs a shield. The button images become ImageSize.Small, the shared name other dialogs use for their 16-pixel images. I am not adding a local alias or helper to keep the old names, because everything else is moving straight to the shared names. I leave the selected-row guard, the resource IDs 348, 349, 1733 and 1718, and the Yes check exactly as they are.

One edge case is worth confirming: Small should give the same pixel size Std16 gave, or the buttons will be drawn differently. A test should check three things. The delete prompt still appears only for a single selected row. Choosing No in either prompt leaves the rules collection and the grid unchanged. Both button images still load at 16 pixels. I also still need to search the rest of the project for any remaining uses of SecurityQuestion or Std16.